In the mending pot work giver, and in the apparel helper class, several checks declare a local variable only to receive an out parameter that is never read. This adds noise and may draw unused-variable warnings. Tidy these call sites while keeping the behaviour exactly the same.

Today HasJobOnThing and JobOnThing each declare a string failReason before calling MendingPotUtility.CanUsePot, and neither method reads it afterward. HasJobOnThing returns the boolean expression directly. JobOnThing only uses the result to decide whether to return null. The apparel helpers HasAnyDamagedApparel and HasTatteredApparel follow the same pattern: each declares an Apparel local only to pass it to TryFindMostDamagedApparel and then ignores it. These locals are dead weight. The simplest fix is the C# discard, out _, which states plainly that the value is not wanted.

I am choosing discards over inline out declarations such as out string failReason because those would still name a value nobody reads. I need to confirm the project's language version supports discards; that is probably fine, since the whole project builds with the same compiler. Nothing else changes. The short-circuit order, the tattered check and the job creation stay as they are. No new test is needed. Existing behaviour, meaning whether a job is offered for a given pot and pawn, should stay the same.